WrtAudioPlayer fails when asked to play a file that cannot be opened, such as a missing or inaccessible path: the error escapes to the caller. Disposing the player can also fail when no media player exists. Both cases should be tolerated quietly, leaving the player stopped.

Right now the play path awaits SetAudioPlaybackDevice and then calls StorageFile.GetFileFromPathAsync(filename) with no guard. When the path is missing or can't be opened, that call throws, and the exception goes straight to whoever asked for playback. I'd rather catch the failure around opening the file and return early. Source and Play() are then never touched, so the player stays stopped. I could check File.Exists first, but that races with the file system and misses permission errors. Catching at the open call covers every failure mode. The device switch has already run by that point, and I'll leave that as it is.

Dispose(bool disposing) calls Stop() and then works on _mediaPlayer whenever disposing is true. If _mediaPlayer is null, probably because it was never created or is already cleared, that breaks. Adding a null check to the condition skips the cleanup in that case. Tests should check that playing a nonexistent path returns without throwing and with nothing playing, and that disposing a player with a null _mediaPlayer doesn't throw.